On the consumable screen, a consumable with no gem cost still shows an empty gem icon. The animation that flies a used tile toward its target also spins far past the intended total rotation. Both should behave correctly: no icon without a gem, and a tile that turns exactly its set amount.

When there is no gem sprite, the else branch clears `GemIcon.sprite` but still calls `SetActive(true)`, so a blank icon appears. It should be deactivated, like any missing decoration.

The tile animation has a deeper problem. Each frame it computes an angle of `totalRotation * useTileCurve.Evaluate(elapsedTime / totalTime)`. That angle is meant as the absolute rotation so far. But the result is written back into `v`, so each frame rotates an already rotated vector. The angles pile up, and the final rotation depends on frame rate instead of the curve. I keep `v` as the fixed starting offset and rotate it into a new local each frame. I do not convert the angle into a per-frame delta, because the curve already gives cumulative progress. The lerp toward `endPos` stays as it is.

I also drop the `LORNETIA.KST` import, which is probably unused here. I should confirm the file still compiles without it.

A test should use a linear curve and a known `totalTime`. It should check that the tile's position follows a single rotation of the start offset, whatever the step count. It should also check that `GemIcon` is inactive when there is no gem sprite.